In UICredits, CreateCreditLine names its label variable uILabel, an awkward, type-derived name that says nothing about its role and reads poorly beside the method's purpose. I want it named for what it is, a single credits line, with no change in behaviour.

CreateCreditLine instantiates m_creditsLinePrefab as a UILabel and names it "line_" plus the index. It parents the label under m_linesParent and places it at a localPosition of minus up times m_lineHeight times the index, minus forward. It then sets the text and appends the label to m_creditsLines. All of that is fine. The only problem is readability: uILabel just echoes the type with odd casing, while the object is one line of the credits.

I rename the local to line everywhere it appears in the method and change nothing else. The instantiation, naming, parenting, position formula, text assignment, list append and the existing comment all stay as they are. Since it is a method-local rename, nothing outside the method needs updating. A test, if any, only needs to confirm that behaviour is unchanged: each created line still gets the name "line_" plus its index, the same parent, the same localPosition, its text, and is added to m_creditsLines in order.